The EOF tool has three problems. Its guard against vector series checks the wrong column, so vector series get through and are read as matrices. The principal components from the projection step are thrown away, and a blank local array of the wrong size is used in their place. Picking an EOF or PC number outside 1..ndep shows a warning but then saves anyway. Vector series should be refused, the real projection results should be used, and an out-of-range pick should stop before saving.

In button_calculate_EOF_Click, the early check loops over the "sites" table and rejects the selected series only when its "DataType" is "Vector". The comment says the intent is to stop series whose form is vector, and the column that probably holds that is "DataForm", with a lowercase "vector" value. So the test as written likely never fires. I'll compare "DataForm" against "vector" and reword the comment to match. The stored casing still needs a look where rows are written.

Later, Pcs is set up as a new n-by-n array, and the result of CEOFFactory.get_EOFS_by_projection(xTransp, p) is discarded. Whatever reads Pcs afterwards probably gets zeros, and the n-by-n allocation may also be large for no reason. Filling in the local array would only copy something that get_EOFS_by_projection already returns as a double[,]. So I'll drop the up-front allocation and declare Pcs directly from that call. Nothing else uses the old dimensions before that point.

In the save handlers, the range checks for selectedEOF and selectedPC against 1..ndep show a message, and the comment admits the method then goes on to the save step. An index of 0 or one past ndep would probably throw inside the try block or write the wrong slice. A plain return after each message is the smallest fix, and that stale comment goes.

Related work: the AR model-identification combobox should now list the SPC output vectors from "EOF_SPC_vectors" for the selected series, and its summary comment changes with it.

Tests should check three things. A "vector"-form series is rejected before any data is read. Pcs matches what the projection returns. Selections of 0 and ndep+1 save nothing, while 1 and ndep still save.